The main menu ribbon form exposes its ribbon control, status bar, pages, page groups, status items and buttons only inside its own assembly. A project that builds its own main menu by inheriting from this form, from another assembly, cannot reach any of them. It cannot add its own groups to the configuration page, hide or re-caption a button, or handle a button's click. We want subclasses anywhere to use these members as their own. Code in the same assembly must keep its current access, and the members should not become fully public to every caller.

Today every member that makes up the menu on MinetraMainMenuRibbonMDIForm is declared Friend WithEvents. That covers RibbonControl, RibbonStatusBar, MainRibbonPage, the two page groups, the two BarStaticItem fields and the BarButtonItem fields from PermisosGruposBarButtonItem to ActualizarMenusProyectoBarButtonItem. Each one is created inline, all but the two BarStaticItem fields with a caption or dock style. Friend means only code compiled into the same assembly can see them. A class in another assembly that inherits from this RibbonForm gets the controls at runtime, but its source cannot name any of them.

That is the real limit for a project-specific main menu. Such a form would want to add its own RibbonPageGroup to MainRibbonPage, or put items into SecurityRibbonPageGroup or ConfigurationRibbonPageGroup. It might also hide an option such as NewVirtualBookOracleBarButtonItem, or write a handler with a Handles clause on one of the inherited WithEvents fields. A Handles clause in a derived class needs the field to be accessible from that class, so with Friend this fails to compile outside the assembly.

There are a few ways to widen access. Making the fields Public would work, but then any caller holding a reference to the form could rewire the menu, and that is wider than needed. Plain Protected would open them to subclasses, but it would take away same-assembly access. Code in this assembly that touches the fields from outside the class hierarchy, possibly other forms or helpers that set ProgramMessageBarStaticItem or blblForma, would then stop compiling. I haven't checked every such use, so I want to keep it working. Adding read-only properties for each control is more code, and it doesn't help Handles clauses, which want the WithEvents field itself. Protected Friend is the union of both: subclasses in any assembly and everything in this assembly. So I change only the modifier and keep the initializers, captions and WithEvents exactly as they are.

A few edge cases need thought. The form has a flag, False while an option runs, that makes other clicks be ignored. A subclass handling clicks on these buttons directly would bypass that guard unless it checks the same state. Whether that state is reachable from a subclass still needs a look, but I won't widen it here without need. Also, once a subclass handles a button that the base already handles, both handlers run. That is ordinary WithEvents behaviour, but it is worth keeping in mind for anyone overriding an option. The odd name BarButtonItem6, captioned "Menús", becomes part of what subclasses see. I'm leaving it as it is rather than renaming it, which would break any existing in-assembly references.

Nothing else in this file has to change for this. Any derived main menu in other projects can now drop whatever workarounds it used to find controls, such as searching the ribbon's item collections by caption. Those are probably worth checking but are not required.

A test should pin down two things. First, a form inheriting from MinetraMainMenuRibbonMDIForm in a different assembly compiles and can reach MainRibbonPage and a button field, for example adding a page group and handling ItemClick with Handles. Second, existing same-assembly uses of these fields still build. The first is mostly a compile-time check. A small runtime test could show the form, confirm that the added group appears in MainRibbonPage.Groups, and confirm that PerformClick on a button's link reaches the subclass handler.